Writing the Ixnotec model into the Revit analytical model goes wrong at the horizontal-vent step. That loop still refers to vents by the old type name, while the items in the model's horizontal-vent collection are now a different type. Horizontal vents should be converted the same way vertical vents already are, so the export builds and runs.

The export runs inside a transaction. It walks each model collection and calls ToRevitObject on every item: GComps, Passes, VentsV, VentsH and Stairs. Then it saves the model properties and commits. The vertical-vent loop already declares its variable as VentVItem, matching what VentsV.Items.Values holds. The horizontal-vent loop still declares VentH. The collection probably holds VentHItem entries now, in line with the other *Item types such as GCompItem and LayoutItem. A foreach with an explicit type would then fail to compile, or fail its cast at runtime.

The fix is to declare the loop variable as VentHItem and keep passing analyticalModel and false to ToRevitObject, mirroring the VentsV line. I'd rather do that than use var or cast, because it keeps the loops consistent. I still need to check that VentHItem exposes ToRevitObject with that signature. A test should export a model containing horizontal vents and confirm they appear in the analytical model after the commit.